The register-map GUI tests repeat the same loop over the DataGridView rows to find a register's row by its address. This happens in the grid-button helper and again in the auto-write test. The duplication makes the tests noisier and easier to get wrong. I want one shared way to locate a register's grid row so each test reads as a single clear step.

Right now GridButton walks grid.Rows, compares each row's Addr cell cast to byte against addr, and on a match calls RegMapDataGridView_CellContentClick with the column index and that row's index. The auto-write test, which sets AWR for 0x05 and types "1AB" into the Hex cell, repeats the same loop inline just to set grid.CurrentCell to that row's Hex cell. Next to the existing Row helper, which looks registers up through the _RegMapDS DataTable, I'll add a small static GridRow(grid, addr) that returns the first DataGridViewRow whose Addr matches, or null. Both call sites then become single expressions.

One behaviour shift needs noting. If the address is missing, the old loops silently did nothing. Now GridRow returns null, and dereferencing .Index or .Cells throws a NullReferenceException inside the On(...) callback. For a test that outcome is arguably better, because a wrong address fails loudly instead of passing vacuously. The old loop would also fire the click for every matching row if duplicates existed. Addresses are probably unique, so returning the first match should be fine. This is a test-only refactor. The existing tests should keep exercising the same click and edit paths and should pass unchanged, and I don't expect any other code to need changes.